Networked play can't be reached or played from the normal menus. The network menu has no way to host a game, and once connected there is no lobby where players see who has joined, vote on the map, or leave. The deathmatch scene is only a bare floor with spawn points. It has no level systems, no camera and no networked player, and it only loads under one fixed name rather than under each multiplayer map's scene name. The goal is to host from the network menu, land in a lobby, vote, and then play a deathmatch on the chosen map where every machine sees the others' players.

Right now every menu and map scene gets its networking systems from one prefab: backend, matchmaker, view, voting system, GameSession, and also MultiplayMenuController. That controller is about to depend on the menus. It shows the lobby through `GetComponent<MenuManager>()` in `OnMultiplayerConnected`, and it starts the game through the MenuManager's `gameStarter`. So it can't stay on the systems object, which has no MenuManager. I'll take it out of the systems prefab and add it to the menu root that owns the MenuManager. The menu builder will call `MultiplayerScenes.AddMenus(root, manager, network)`, and MenuScenes will make `Child`, `Text`, `NewMenu` and `Element` public so this file can use them.

`AddMenus` builds a "Host lobby" element in the network menu, wired to `HostPressed`. It also builds a "Lobby menu" as a sibling of the network menu and hands it to the controller's `_lobbyMenu`. The lobby carries a VotingMenuController whose serialized fields all need filling. That means three map entries, each with a name text, an image renderer and a ticks transform, calling `Map0Selected` through `Map2Selected`. It also means four player rows with an avatar renderer each, a "Leave" element calling `DisconnectPressed`, tick prefabs, a status text, the two lock icons and the menu manager. I give each avatar renderer a fresh material up front, probably so the controller has its own material to change rather than a null one. The controller's own fields and methods still need a look to confirm these names match.

The deathmatch today is a floor and four spawn points and nothing more. To be playable it needs several things. It needs the session objects through `SessionScenes.AddSession()`. It needs a "Level" object with GameController, LevelManager, MusicManager and MultiAudioManager, plus a main camera, and it needs `PlayerScenes.AddPlayerObjects` for the player side. The PlayerManager that comes out of that must spawn a networked player, so I build a NetworkPlayer asset from `PlayerScenes.BuildPlayer()`. It gets a MultiplayerView that observes its Player with unreliable sync. I register it in the backend's `networkPrefabs` and set it as the PlayerManager's `_playerPrefab`.

Scene objects need view IDs that match on every machine, so I fix them in the scene. The systems view keeps 1, GameController gets 2 and PlayerManager gets 3, the last two set through a small `View` helper. The spawn points move from a height of 1 down to 0. The player prefab probably places itself relative to its spawn, and a raised spawn would drop it. I also stop collisions between the "Player" and "NetworkPrediction" layers, so that a clone's predicted body passes through the players instead of shoving them.

The vote result loads a map by the sceneName in LevelMetadata. So instead of registering only "DeathmatchMap", I register the deathmatch builder under every `multiplayerMaps` entry's sceneName, plus "D1M2" for the debug session menu's own map. The debug session menu still lists `Deathmatch`. Whether that name is still among the registered scenes after this needs a check against the metadata. The `_inLobby` flag guards against a vote result arriving after leaving the lobby, and against a second result once the game has started. A disconnect clears it.

Tests should pin down several paths. Hosting from the network menu should bring up the lobby on connect. The vote's result should start the deathmatch on the winning map through the GameStarter on every machine. In the deathmatch, each connected player should get a synced player whose state and frags reach the others, and losing the host should return everyone to the main menu.